When a block's language is converted during migration, the errors it produces are only visible if the block already carries a feedback context. A block without one loses them. Networks that remain in a different language after conversion also show up as loose messages that don't say which block they belong to. The conversion's errors should always reach a feedback context. When no block context exists, use the service's default context just for the duration of the conversion. Language-conflict messages should be grouped under one entry naming the block, so users can find and navigate to the affected block.

The converter works on m_CodeBlock, and the conversion's errors go to m_CodeBlock.FeedbackContext. When that is null, the messages have nowhere to go. Reports about networks left in the wrong language are made through a LogErrorMessageForNetworkInWrongLanguage callback and LogMessageForDifferentNetworkLanguage, which takes a parent message and a context. Nothing currently creates that parent consistently or names the block in it.

I'll add a private helper that picks the context: the block's own context if it has one, otherwise the DefaultContext of the IFeedbackService obtained through WorkingContextExtensionFacade for m_WorkingContext. If the block had no context, the helper attaches the chosen one, and the IDisposable it returns, built with OnDispose.Invoke from the Toolbox extensions, detaches it again. Only the case where the helper attached the context is undone, so a context the block already owned is never cleared. I prefer a disposable scope over setting and resetting the field inline because callers can wrap the conversion in a using block, and the reset then happens even when the conversion throws. The helper hands back the context it used through an out parameter, so the caller logs to the same place.

The message logger it returns creates the parent lazily. On the first wrong-language network it logs a ProgrammingLanguageConflict entry with the block name and a StandardLocationNavigator for the block, and every network, including the first, goes beneath that entry. A conversion with no mismatches therefore leaves no empty parent. The call site that runs the conversion still needs to use this helper and dispose its result; I'll check that next. Tests should cover four things: a block without a context ends up with none after disposal; an existing context stays in place; several mismatched networks produce exactly one parent; and no mismatches produce no parent.